The dataset registry in Program still lists "DataSetPactQuoteInfo", so that dataset can still be looked up by name and constructed through the table. It should no longer be offered. Only the remaining dataset entries should resolve, and the rest of the registry should work as before.

Program holds a dictionary that maps dataset names such as "DataSetSalePriceTemplate" and "DataSetCustLinkmanInfo" to factory lambdas. Each lambda builds a new MODEL instance. One entry maps "DataSetPactQuoteInfo" to new MODEL.DataSetPactQuoteInfo(). While it stays in the table, any caller that resolves that name gets an instance, and the code keeps a compile-time dependency on that type. The fix is to delete this single entry and leave the neighbouring entries and their order alone. I could instead make the lambda throw or return null, but then the name would still resolve and callers would fail later with less clear errors. Removing the key means a lookup simply does not find it.

No other code changes with this. Callers that request "DataSetPactQuoteInfo" by name, including configuration or reports, still need a look. They probably need a clear failure path when the key is missing. Whether the MODEL type can be deleted is a separate question. A test should check that the registry no longer contains that key and that the remaining names, such as "DataSetCsPortGoodsSalePrice", still resolve and construct instances.